Command-edit, multi-select and enum-lookup grid columns are always created as editable. The only way to lock them is a per-row dynamic read-only rule added afterwards. We want to decide, when the column is built, whether it is editable at all, without wiring a row predicate for a column that should never be edited. Existing columns must keep working, and the recipe declaration grid should state its editability explicitly.

Today `AddFieldCommandEdit` and `AddFieldMultiSelect` in the grid context construct their `NorrorelGridField` with a literal `true` for editability. The enum-lookup extension likewise passes `true` to `AddFieldLookup`. A caller therefore cannot build one of these columns as static read-only. `WithDynamicIsReadonly` is the only lever, and it evaluates per row. I'll add an optional read-only flag to each builder, defaulting to false, and pass its negation where the hard-coded `true` sits now. A default of false means callers that don't use it keep an editable column. A dynamic read-only rule chained afterwards, such as `IsDeclareAsReadonly` or `IsCalculationOfPercentageReadonly`, can still layer on top.

In the recipe declaration grid, I'll pass the flag explicitly on the declaration command-edit column and both enum lookups. On the `DeclareAs` lookup, dropping `allowNullInput: false` changes nothing, because that is already the default. The command-edit column is different. It currently sets `isTextEditable: true`, and after the switch the text stays non-editable by default. That cell is one-way bound and edited through `EditDeclaration`, so I intend this. The configuration settings multi-selects get the same treatment. Note that multi-select spells the parameter `isReadOnly`, while the others use `isReadonly`, so call sites must match. Tests should check three things: passing the flag as true yields a non-editable field, omitting it keeps the field editable, and the declaration column no longer allows typing.